Form control properties such as firstButton, noThreeD and horiz are XML booleans. Files may write them as "true" or "false", but the reader only accepts numbers, so such a file makes the whole read fail. These attributes should accept "true"/"false" as well as "1"/"0", so valid workbooks load.

Today the reader passes the attribute text for firstButton, noThreeD, horiz, and the attribute just before firstButton that fills state.v, straight to Convert.ToInt32. That only works when the writer used the numeric form. These attributes are probably XML Schema booleans, where "true" and "false" are just as valid as "1" and "0". For the word forms Convert.ToInt32 throws, and as the existing comment says, that aborts the read. The fix is one private static helper that all four branches call. It trims the value, maps "true" to 1 and "false" to 0, and otherwise falls back to Convert.ToInt32. The state fields stay ints, so nothing downstream changes, and numeric input behaves as before. "checked" has its own tri-state handling and I leave it alone.

The match is exact and lowercase, which fits the schema lexical forms. Other casings and garbage like "1.5" still throw, so the comment stays true. Tests should pin down that "true", "false" and a padded " true " give 1, 0 and 1, that "1" and "0" keep working, and that "1.5" still throws.